Building the automation children for a grid item's automation peer throws when the base peer reports no children and returns null. Accessibility clients such as screen readers and UI automation tests then fail on that item. Instead, the item should simply expose no base children, and no exception should occur.

In GetChildrenCore, the item peer builds a new List<AutomationPeer> directly from base.GetChildrenCore(). The List constructor that takes a collection throws ArgumentNullException when handed null, and the base implementation probably returns null when the item has no children. So walking the automation tree fails at this peer before it ever reaches the container lookup through _gridAutomationPeer._grid.ItemContainerGenerator. The rest of the method adds to baseResult and relies on it being a list, so the least disruptive fix is to put the base result in a local and, when it is null, start from an empty list. The later logic then runs unchanged, including the early path for an item without a realized DGridItem container.

I keep returning a list, never null, because callers already get one today. A test should cover a base peer that returns null. For an unrealized item, the method should return an empty list. For a realized item, it should still return the cell children.